The project resource contracts have moved on: the release creation strategy's channel id is now a strongly typed channel id rather than a plain string, and the resilient-pipeline flag on the resource is probably a plain boolean now. The mapping from project model to resource and the code reading these fields no longer line up, so the build fails. Mapping and reading need to work with the new contract shapes without changing behaviour.

The mapper copies the model's `ReleaseCreationStrategy?.ChannelId` straight onto the resource as a string, and copies `ExecuteDeploymentsOnResilientPipeline` as is. With the contract change, the resource's `ChannelId` wants a channel id type, so I convert with `ToChannelId()` from the Channels contracts namespace and add that using. For the resilient-pipeline flag, the model side is evidently nullable and the resource side probably is not, so I fall back with `?? false`. This keeps an unset flag meaning "not on the resilient pipeline" rather than forcing the model to become non-nullable, which would spread much further. I need to confirm that `ToChannelId()` tolerates a null string. The `?.` only guards a missing strategy. A strategy whose `ChannelId` is null still reaches the extension, and that should yield null, not throw or produce an empty id.

The reverse direction, in the code that applies an update command, also has to follow. Storing onto the model now takes `rcs.ChannelId?.Value`. The "more than one channel needs a channel id" check and the project-ownership lookup test `rcs.ChannelId?.Value` for null or whitespace. Inside the non-empty branch the lookup uses `rcs.ChannelId!.Value`, which the check just before it justifies. Tests should pin that a strategy with no channel maps to a null id in both directions. They should also cover a populated id surviving a round trip, and an unset model flag appearing as false on the resource.